In the device data-access class, the private helper that prepares string fields for the insert and update statements of `r_device` has a name, `SqlText`, that doesn't say what it does. It reads as if it builds or returns SQL text. What it actually does is double single quotes in a value before the value goes between quote marks. Anyone reading `Add` or `Update` has to open the helper to understand it. The helper should carry a name that states its purpose. Saving devices must behave exactly as it does today.

Right now `Add` and `Update` build their statements by concatenating the model's `Num`, `CI`, `SI`, `HI` and `CodeStr` values between single quotes. Each value first goes through the private static `SqlText`. That method returns null for a null input and otherwise replaces every `'` with `''`. `Rdate` is handled differently: it is passed as the `@Rdate` parameter. In `Update` the `id` is appended directly. The logic is fine. The trouble is the name, which hides that the method escapes quotes, so a reader can't tell from the call sites what happens to each field.

I'll rename the method to something that says it escapes a value for SQL and leave its body exactly as it is. Because it is private static, callers can only live in this class. I'll search the whole file for `SqlText`, including the regions between `Update` and the end of `BasicMethod`, so no call site keeps the old name and breaks the build. Nothing outside the class should be affected. I'm keeping this strictly a rename: no change to how the statements are built, which columns are involved, or how `Rdate` and `id` are handled. Any change to how values reach the database is separate work.

Behaviour should be identical, and that is what a test should check. Saving a device whose `Num`, `CI`, `SI`, `HI` or `CodeStr` contains an apostrophe through both `Add` and `Update` should read back unchanged. A model with null string fields should produce the same stored result as before the rename. Those checks show the rename changed nothing at runtime.